Degree-to-radian conversions in the geo helpers are written inline as a magic-number expression (multiply by pi, divide by 180). The same applies to other unit literals across the codebase. The conversion factor should come from one named shared definition, so it is spelled out once and reads consistently everywhere.

Two places in this file compute a longitude aspect by taking the cosine of a latitude and multiplying it by metersPerDegreeLatitude. One uses aspectLatitude and the other uses gp.Deg_lat. Both convert degrees to radians with the literal `* Math.PI / 180.0`. The result is right, but the factor is repeated by hand, and it is easy to get wrong (for example, dividing the wrong way). I'm replacing it with GeoConst.DEG2RAD, the same shared constants holder the airspace code now uses for NAUTICAL_MILE.

I need to check that GeoConst.DEG2RAD really equals Math.PI / 180.0. One rounding detail: as a single precomputed factor, `lat * DEG2RAD` can differ from `lat * Math.PI / 180.0` in the last bit. That is harmless for bounding-box and radius math. A test should pin that the longitude span at latitude 60 is about twice the latitude span for the same metre radius, as the existing comment says.